The level selection window has misleading names that make it hard to read. The field holding the current world is spelled as if it were about a "word", and the optional flag on displayLevels has a cryptic name that says nothing about its real job: deciding whether the world-opened progress event is sent and the title is set. Please give both clear names that match what they mean, with no change in behaviour. This fits the wider naming cleanup across the map and UI code, so the next person reading the world/level flow is not misled.

The window keeps the selected world in m_wordID. displayLevels sets it, and it is read in three places. The switch that builds the chapter name for the "打开章节" event uses it. TryNextLevel uses it to choose which worldNMaxUnlockedLevel to add one to before calling gameManager.setLevelWorldID. The "unlocklevel" tap handler stores it in PlayerPrefs just before the SDK call. Every one of these is about a world, so "word" is a typo, and it is easy to misread next to the Chinese word strings. The third parameter of displayLevels, bMaiDian, only gates the switch that builds worldName and sends the progress event. The doc comment already says it controls whether that event is sent, so reportProgress fits.

This is a pure rename. I rename the private field everywhere it appears and rename the parameter. I also update the summary and the inline comment so they use the new name, and keep the note that a call with false leaves the previous title. I leave PlayerPrefsIDS.CurrentWordID alone. It lives in another class and names a persisted key, so it is out of scope here. Renaming that constant belongs in a separate change that looks at every user of it.

The field is private, so its rename stays inside this class. The parameter rename matters only to callers that pass it as a named argument. Positional callers, which are probably all of them, compile unchanged. I still need to search for "bMaiDian:" across the project before calling this done. The default stays true. Logic, case values and the out-of-range behaviour stay exactly as they are: a world outside 1..7 still leaves curUnlockLevel at 0.

Since nothing functional changes, a test should pin down the existing behaviour. Calling displayLevels with reportProgress false should keep the previous title and send no event. Calling it with true for a given world should produce that world's chapter name. TryNextLevel after displayLevels for world N should pass worldNMaxUnlockedLevel + 1 and N to setLevelWorldID. Tapping "unlocklevel" should still write the current world under the same PlayerPrefs key.